When a user adds a repeating class, only the first occurrence is checked against existing bookings in the same classroom. A later occurrence can land on an already booked slot without any warning. A nonsensical repeat setup, such as a non-positive interval or an end date before the start date, is also accepted. Both cases should be rejected with the usual error messages.

Right now the add action runs one overlap query against the class table (startdate < @endDate AND enddate > @startDate in the same classroom) for the first occurrence's startdate/enddate only. If no rows come back, it goes on to insert, so the repeat flag, rep_day and rep_end never take part in the clash check. A weekly series starting 2027-03-31 and running to 2027-04-14 would pass even though 2027-04-07 is taken. Separately, rep_day < 1 would make any loop over occurrences nonsense, and rep_end before startdate.Date is plainly wrong input.

I'll first reject bad repeat input with "請檢查輸入資料", the same way the earlier validation returns. Then I'll reuse the same command and adapter, shift @startDate and @endDate by multiples of rep_day while the shifted start is within rep_end plus one day, and Fill the same DataSet each time. Rows pile up in Tables[0], so the existing "已有課程存在" check still works without a new query per case. Tests should pin down that the repeating clash is caught and that an end date before the start is rejected.